The condition-picker handlers in this view model are cluttered with redundant upcasts. Every sibling lookup on the sender goes through the full `Microsoft.Maui.Controls.Element` cast before reaching `Parent.FindByName`. This happens for a `BoolValueControl` sender, for a `CustomPicker` sender, and for the lookup of the "StatusPicker" next to `pickerSender`. That casting drowns out which named control each line fetches, and it makes the handlers harder to scan and maintain. I want these lookups written directly on the typed variables. Which controls are found, and how they are shown or hidden, must stay exactly the same.

The handler that reacts to a condition change figures out what kind of control raised the event. Through pattern matching it binds either `boolValueControl` or `customPicker`. It then fetches seven sibling controls from the sender's parent by name: "DayPicker", "StringValueEntry", "IntValueEntry", "singleCalender", "doubleCalender", "doubleIntValueEntry" and "lastTime". Each of those fourteen lookups first casts the typed variable to `Microsoft.Maui.Controls.Element` and only then reads `Parent`. A later handler does the same with `pickerSender` when it looks up "StatusPicker".

The cast is probably a leftover. `BoolValueControl` and `CustomPicker` are MAUI views, so they probably already derive from `Element`, and `Parent` is then reachable directly. Going through the base type gains nothing. It turns every line into a wall of namespace noise, and the named control being fetched, which is the part that differs from line to line, gets hard to see.

I'll drop the explicit cast and call `Parent.FindByName<T>(...)` on the typed variable itself. I considered a local helper, or hoisting the parent into one variable per branch so the seven lookups are shared. Both would shorten the code further. They would also change the structure of two near-duplicate branches, and that is a separate refactor. For now I only want to remove the noise without altering how the lookups are organised. The generic arguments (`CustomPicker`, `CustomEntryField`, `Calender`, the fully qualified `Grid` and `StackLayout`) and the name strings stay exactly as they are.

The assumption I need to confirm is that each sender type, including whatever type `pickerSender` is declared as, exposes a `Parent` that resolves to `Element.Parent`. If one of these custom controls declared its own `Parent` member that hides the base one, removing the cast would silently bind to that member instead. So I'll check the control classes for any member named `Parent`. I'll also check that `pickerSender` is typed, not `object`, because otherwise the direct access won't compile. If the build succeeds and nothing shadows `Parent`, the behaviour is identical. That includes the case where `Parent` is null, which would throw the same way before and after.

Nothing else should need to change. The visibility-reset logic after the lookups uses the same local variables, and the "StatusPicker" lookup still feeds `otherPicker` as before. The lookups depend only on the `x:Name` values in the templates, so no XAML edits are needed.

For verification, a simple check is enough. With a bool-value condition and with a picker condition, switching the selection should still show the correct input: the day picker, the string entry, the int entry, the single calendar, the double calendar, the double int entry or the last-time layout. The status picker should still react when the field's data type changes. If there is a UI or view-model test harness, it should assert that each named sibling is found (non-null) from both sender types. Then a later regression in how the parent is resolved would surface immediately.